Several Visitor behaviours are wrong. A Visitor built before it becomes the session's current one gets module visibility from the other visitor's domain kind. A right name with a nested section, like "Section|EXTRACTOR$TABLES$View", is split at the first "$". Calling DefineInformation again on a stand-alone instance adds its single module a second time. IsSettingObjectExists misses SESSION entries that GetSettingsObjectWithName finds. A module-only UI culture also leaks into the user's "$" setting. Each answer should depend only on the visitor and its arguments, and the tests should cover all of this.

The visibility filter in the Visitor uses non-short-circuit operators. Its Customer and Internal branches read mySessionManager.CurrentVisitor.UserDomainKind, not this visitor's own myUserDomainKind. When a test opens user 8, who belongs to the customer domain PARTNER, before that visitor is current, the Customer check runs against whoever is current. A module with Customer visibility is then dropped or kept for the wrong reason. The fix is to test myUserDomainKind. Making the visitor current first would only hide the problem. The test sets EXTRACTOR's VISIBILITY to "Customer", opens user 8 without making it current, and checks that EXTRACTOR is in AvailablePlatformServices.

The right-name parser cuts the text after "|" at the first "$". The comment there admits that "CRM$CLIENTS" is cut at "CRM" and that "CLIENTS$..." becomes the action. Switching to LastIndexOf gives "CRM$CLIENTS" as the name and "View" as the action. A name with no "$" still maps to the root "." with the whole rest as the action, because the -1 branch does not change. Both forms of the lookup should then agree. GetRuleValue("Section", "EXTRACTOR$TABLES", "View") already returns the parent's rule, so "Section|EXTRACTOR$TABLES$View" should return true as well.

For a stand-alone instance, DefineInformation takes the first APPLICATIONMODULE row and adds one VisitorApplicationModule to AvailableApplicationModules without resetting the list. A second call leaves two entries. Creating a fresh myAvailableApplicationModules before the Add makes the call idempotent. To test it, OpenSession needs a way to skip LoadPlatformInfo_Local. I make that an optional leading parameter that defaults to true, so existing callers keep their behaviour, and [CallerFilePath] stays last. The test opens user 7 on such a session, calls DefineInformation again and asserts a single module.

IsSettingObjectExists builds a key from the current base module, or from SESSION when there is none, and checks only that key. Its own doc comment says it can return false where GetSettingsObjectWithName would succeed. The plan is to also accept the SESSION key, matching that lookup order. A SESSION-level "Theme" must then be reported as present even while a base module is current. The existing checks that "columns" exists under extractor but not under CONNECT_ASP must still hold, because the new fallback looks only in SESSION.

The UI culture test currently sets Navigation.CurrentApplicationModule before each DefineUICulture call and expects EXTRACTOR's French-only fallback to overwrite the user's "$" UICulture. That is the wrong outcome. A module that speaks only French should set Navigation.UICulture to fr-FR whatever module is current, and the user's stored en-US should stay. After ChangeUICulture("fr-FR"), DefineUICulture on CONNECT_ASP should persist fr-FR into "$" and into settings.xml. I still need to look at how DefineUICulture decides when to write "$". It probably keys on the current module rather than on its argument, and that has to change with it.

A few naming helpers also get checks. GetSectionNameOfCompleteSectionName on a name without "$" must return the name itself. GetCompleteSectionPageName must keep empty parts, so "docs", "", "", "", "x" gives "DOCS$$$$X". I need to confirm the page-name builder around myCompletePageName does not skip blanks. The tests should pin these down along with the rest, and existing assertions such as the extractor URL and the tables section names should keep passing.